In the throttling branch, the local variable holding the pause length is called `stopwatch_seconds`. No stopwatch is involved, so the name misleads anyone reading the wait logic. I want it to say plainly that it holds how many seconds to sleep, with behaviour unchanged.

The throttling branch has three steps. First, it subtracts the floored `seconds_elapsed` from `MAX_NUMBER_OF_REQUESTS_PER_TIME_SPAN`. If the result is positive, it sleeps that many seconds times 1000 milliseconds. Then it resets `_start_of_last_minute_period` to `DateTime.UtcNow`. The result is held in `stopwatch_seconds`, but it is not a stopwatch reading or a measured time. It is the remaining pause, so I am renaming it to `seconds_to_wait`. The new name matches how the value is used in both the `> 0` guard and the `Sleep` call.

This is a rename only. I keep the arithmetic, the guard and the reset exactly as they are, so the results cannot change. Subtracting elapsed seconds from a constant named as a request count is unclear to me, and it probably deserves its own look. The variable is local, so nothing outside this block needs to change. Existing tests of the throttling path should pass as before, and no new test is needed for a pure rename.